When a Tecnos 1.0 NFS-e is cancelled, the SOAP request carries the header as text inside its `cabecalho` element. Nothing guarantees that this text parses as well-formed XML with version 20.01. A malformed header would probably be rejected by the city's service, so this should be guarded.

The existing cancellation tests run `CancelarNFSe().Cancelar` against `ServicoMunicipalLocal` with `Provedor.Tecnos_1_0` and the canned `Resposta`. They check only the outcome, such as `TipoSituacaoNFSe.Cancelado` on the note. None of them look at what was actually sent. The header of this provider travels as a string inside the envelope's `cabecalho` element, so it could break silently: bad escaping, double escaping, or a wrong version. The response handling would still pass.

I am adding a regression test rather than changing production code. It builds a note with a number and protocol, cancels it, and parses the single recorded entry in `servico.Pedidos` as the envelope. Then it loads the first `cabecalho` element's `InnerText` as its own document. Using `InnerText` unescapes entities and reads CDATA alike, so the test does not depend on how the header is embedded. It only requires that the result be well-formed XML whose root has `versao` equal to "20.01". Using `Single()` also pins down that exactly one request goes out.